Several test files create a named bookmark folder in the settings dialog in their own way. One copy waits for the first label edit before renaming and clears the selection around it. Another skips both steps. Folder creation in tests should be a single shared, reliable step that returns the new node, so tests behave the same way and don't race the UI.

The bookmark import tests keep a private `folder` helper. It clears the selection on `trv_bookmarks`, clicks `btn_newfolder`, finds the "New folder" node and ends its edit. It then waits for `s.bl_first_ae` before calling `trv_bookmarks_AfterLabelEdit` with the new name, waits for the text to change and clears the selection again. The other bookmark test does the same rename inline but skips the `bl_first_ae` wait and the selection resets, so it is probably racing the form's first-label-edit handling.

I'm moving that careful version into `organize` as `folder`, next to `add`, and returning the node so the inline caller can still click it. The import tests call `organize.folder`, and the inline test uses it too. Leaving selection null matters because the next add or folder would otherwise nest under the folder. A test should pin down that the folder ends up top-level with the given name, shown by the tree shape after the import tests.